Several repository and service methods use misleading local names. The temp-ID fallback used to match recent work orders is called `test`, and variables called `workOrder` hold service requests, inspections or work-order types. Give them names that say what they hold, and leave behaviour unchanged, so readers are not misled.

In the recent-work-order update, the local `test` holds `tempID ?? 0`. The `Where` filter then picks the first entry whose WOID equals either `workOrder.WOID` or that value. Because it falls back to 0 when there is no tempID, an entry with WOID 0 also matches. The name `test` hides all of this. I want a name that states both halves, the temp ID or else zero, so I'm calling it `tempIdOrZero`. I'm keeping the expression, the matching logic and the FirstOrDefault handling exactly as they are. The existing comments already document the zero case and the single-match limitation, and this is only a rename, not a fix for those.

The service-request method has the identical pattern and gets the same name. Other files reuse `workOrder` for a ServiceRequestDTO, an inspection and a WorkOrderTypeDTO loop variable; those become `serviceRequest`, `inspection` and `type`. Every change is a local rename, so there should be no behavioural difference. A test of the recent-list update should still show that a tempID entry gets replaced, and that a missing tempID matches WOID 0.